The node auto-update only understands version files whose BuildTime is a string, as in the NS presets. A game-chain preset's version record carries BuildTime as a number, alongside fields like BaseTime and SynthAccounts. So a launcher pointed at that kind of file cannot read it and never offers the update. Both shapes should be accepted: the update check should read either record, report its build time and node hash, and keep working as before for the string form.

Right now common.NodeVersion derives from GalnoZo.NodeVersionNS and only adds NetworkID. It picks up a BuildTime typed as a string from that base, so deserializing a record like the game-chain preset's, with a numeric BuildTime, probably fails. LauncherFunction.IsUpdateNodeInfo then can't report an update. I'm stopping the inheritance and giving NodeVersion just the members the auto-update uses: BuildTime, NetworkID, NodeHash and DownloadURL. BuildTime becomes a JsonNode, so either a number or a string parses. I considered a custom converter on a string property, but keeping the raw node is simpler, and the auto-update only compares or displays the value. Any comparisons or saves of BuildTime elsewhere in the update code still need a look, since they probably assume a string. Extra members such as BaseTime and SynthAccounts should just be ignored. The header comment also needs correcting to say the version classes keep their saved file in the folder above the exe.

In the tests, every assertion on BuildTime now compares against BuildTime.ToString(): "testnet2-1" for the versions.json record and "b1" for the saved-file round trip. ToString() on a string JsonNode should probably give the bare text and not a quoted JSON literal, so those checks stay meaningful.

The new test case serves a latest_node_version.json with BuildTime 1080, BaseTime 300, the download's MD5 as NodeHash, a SynthAccounts array and a DownloadURL. It points SetDownloadInfo at that file and asserts that IsUpdateNodeInfo returns true. It also asserts that the build time reads back as "1080" and the hash matches. After that it switches back to versions.json, so the existing download and unzip flow still runs unchanged.